There is no way to open the attributes window from the board viewer's main window. Users can select a pad or track but cannot see its type, symbol, D-code or polarity. Add an Edit menu entry, "A&ttributes", that opens the window next to the cursor. While the window is open, its contents should follow the selection as it changes. Double-clicking the DCode row should select the layer's items that use that code.

Today the main form's Edit menu has only "Invert selection" and "Select area", so AttributeDialog is never reached from the viewer. The form registers a redraw handler on Document but nothing on Document.Selection. Any dialog describing the selection therefore goes stale as soon as the user clicks something else. AttributeDialog already implements Dialogs.IDialogRefresher and builds its Type/Symbol/DCode/Polarity rows from the selected element. What is missing is opening it and telling it when to refresh.

I'll add the menu entry, which constructs AttributeDialog with Cursor.Position and shows it owned by the main form. I'll also subscribe to Document.Selection's selection-changed event. The handler walks OwnedForms and calls UpdateDlg on any that implement IDialogRefresher. Going through the interface rather than keeping a field for the attribute dialog means several dialogs, or later kinds of dialog, follow the selection the same way. Closed dialogs simply drop out of OwnedForms.

A test should put pads with tool numbers 10, 10 and 11 on one layer, select the first, and open the dialog through the menu. It should check that the rows read Type, Symbol, DCode, Polarity, with D10 and Positive. Double-clicking the DCode row should select the second pad but not the third.